The column-splitting code for the fixed-count layout is hard to read: one local variable is misspelled and another has a name that does not match what it holds. I want it readable, with the split results left exactly as they are now.

The branch takes the smaller of count and FixedCount as a first column count, works out the ceiling share per column, and recomputes the column count from that share. Every column but the last gets the full share, and the last gets the remainder. The logic matches the comment's examples: 10 entities in 3 columns give 4, 4, 2, and 4 entities give 2, 2. The only problems are naming. "colums" is a misspelling, and "halfCount" suggests half of something when it is really the number of entries per column.

I am renaming them to columns and rows, because each column is filled down to that many rows. The comment already uses "rows" for the entity count, so that word now means two things nearby and may need a reword. Since nothing changes except local names, the output should stay the same. A test worth having checks the comment's cases and a case where count is below FixedCount.